The stage tests leave three real paths through the game uncovered or covered badly. Nothing checks that an idle title screen eventually starts the attract demo. The score-attack setting test opens its screen directly rather than the way the game does, so it asserts the wrong phase ("LOADING"). Nothing covers the end of an adventure game: game over, the result screen and a retry. I want tests that drive each of these the way a player or an idle cabinet would, so regressions in attract mode, setting entry or adventure retry get caught.

Today the score-attack setting test calls Modes.CreateMode<ModeScoreAttackSetting>() by hand after StartGame. That skips how ModeGame really reaches setting. ModeGame.OnSetting opens the screen once the skins have loaded, which is signalled by NotifyLabel.SKIN_LOAD_END. Because the test goes around that, _gamePhase is still "LOADING" when the screen appears, and the test asserts "LOADING". That pins down an ordering that only exists in the test. I'll have the test send game.Notify(ModeGame.NotifyLabel.SKIN_LOAD_END) and expect "SETTING" instead. The rest stays as it is: Return starts play, the phase becomes "PLAYING", and the setting mode goes away. The comment about the skin rows throwing at SkinSettingSystem.cs:715 still applies, so I keep it.

For attract mode the test boots and does nothing else. It waits until a ModeGame shows up, with a budget of 90 seconds' worth of frames at 60 per second plus a 300-frame margin. Then it checks that the replay is of type ATRACT_DEMO and that the course id is 10401. That is the score-attack course that DemoRecords lists. The spelling ATRACT comes from the enum and I keep it as it is. Seeing a ModeGame isn't enough, because the demo has to actually run. So I also wait until GameFramework's _gameStateController has a _curState of StateGameLoading, reading both through Get. The tight time bound matters: a demo that starts late or never starts should fail the test, not stall it forever.

The adventure test builds on StartAdventure and goes through the hint and ready screens with Return until the phase is "PLAYING". It then fires GameFramework.NotifyLabel.GAMEOVER_COMPLETE. It doesn't try to play until a real game over, which would make the test slow and fragile. That notify should lead through the save to ModeAdventureResult. One edge case: the first R press only ends the result screen's animation, so R has to be pressed twice. After that I wait for a ModeGame that is a different instance from the original. Just checking for non-null would pass at once, since the old game may still be around. Finally I check that Prop.GameSetting.RestartPoint is RestartType.READY_GO, which confirms the retry went through RestartGame(0) and ModeAdventureRetry, not the setting restart.

These tests depend on names that I still need to confirm: Property.ReplayParamData, Prop.ReplayParam.ReplayModeType, GetGameModeSetting().GetCourceId(), StateGameLoading, and GameFramework's ability to Notify. They all need to be reachable from the test assembly. No production code should need to change.

Together, the tests pin down the idle timeout and the demo course it picks, entry into setting driven by skin loading, and the retry path from the adventure result back to READY GO.